The sub-module constraint service is only a stub. Every method throws NotImplementedException. As a result, the sub-modularity screen cannot list the users, campaigns, countries or plans a tenant can choose from. It cannot show which sub-module is assigned to which value in each zone, and it cannot save the edited assignments or the module's default sub-module. Saving should replace the module's sub-module assignments for that tenant and record its default sub-module. Reads should return what is stored. Until this works, administrators cannot configure sub-modularity at all.

Right now SubModuleConstraintService has no dependencies. Each of its seven methods throws NotImplementedException. Any controller or page that calls it fails as soon as the sub-modularity editor is opened or submitted. The module-level service alongside it is being filled in against IModuleConstraintRepository. That repository now exposes GetPlansAsync, GetCountriesAsync, GetCampaignsAsync and GetUsersAsync. I want the sub-module service to sit on the same foundation rather than query the item tables itself.

I plan to inject three repositories through the constructor. ISubModuleConstraintRepository holds the per-zone sub-module assignments. IModuleConstraintRepository supplies the selectable items of each zone. IModuleDefaulSubModuleRepository stores the module's default sub-module; the name has an unclear spelling, and I keep it as the interface declares it. Those sub-module repositories and their implementations, along with their DI registrations, are probably among the other files that need to change. I still need to check that the container wires all three.

For saving, EditSubModularitySubmitDTO carries four lists: SubModuleUserData, SubModuleCampaignData, SubModuleCountryData and SubModulePlanData. I flatten them into one list of SubModuleConstraintDTO, tagging each entry with its ModuleZoneEnum value cast to int. That list goes to the repository's SaveAsync(ModuleID, TenantId, list), which I expect to replace the module's rows the way the module repository does, with delete-then-insert inside a transaction. A small local Action handles the four lists the same way ModuleConstraintService.SaveModuleConstrainsAsync does. That keeps the two services readable side by side. Each list is treated as empty when it is null. Entries are skipped when their Value is null or empty or their SubModuleId is not greater than zero, because the form probably posts unselected rows. The default sub-module is then saved through its own repository. I await the two calls one after the other, not in one shared transaction. That means a failure in the second call can leave new assignments saved next to an old default. I note that risk but keep the repositories independent.

For reads, GetByModuleIdAndZoneIdAndTenantIdAsync passes straight through to the repository. GetSubModuleDataByModuleIdAndZoneIDAndTenantIdAsync maps the stored rows into SubModuleItemDTO, copying SubModuleId and Value, so the editor can pre-fill itself. The four "available" methods return the tenant's campaigns, plans and users, and all countries, as lists. They do not filter by module. Every item of a zone can map to a sub-module, so pModuleId is unused there, and countries are not tenant-scoped in the repository. I considered reusing the allowed/not-allowed filtering from ModuleConstraintService. But that answers a different question, namely who may see the module at all, so I leave it out here.

Tests should check several things. A submit with null lists, blank values and a zero SubModuleId saves only the valid entries, each with the correct zone id. The default sub-module is saved with the module and tenant from the DTO. GetSubModuleData returns the stored SubModuleId and Value pairs. Each available-items method returns exactly what the corresponding repository method yields, for the given tenant.